The device id reported to the server is made once and kept in player preferences, so the same machine shows up as a new device whenever those preferences are fresh, such as a reset or another program on it. Server-side per-device records, like the blocked list, should keep following the device.

Today `Options.DeviceUniqueId` checks PlayerPrefs for a "device" key. If the key is missing, it writes a new `Guid` in "N" format through `PlayerPrefsHelper.SetString` and then returns whatever is stored. That ties the id to one prefs file rather than to the machine. A new prefs file, whether from a wipe or a second program pointing `PlayerPrefs.FilePath` elsewhere, produces a new id. Anything the server keeps per device then stops matching. Unity already exposes a per-machine id in `SystemInfo.deviceUniqueIdentifier`, so I'll return that directly. That lets me drop the key constant, the GUID creation and the `System` using.

One consequence is that ids already recorded under the old GUID scheme probably change once on upgrade, which is worth checking against whatever server data keys on them. The stale "device" key left in old prefs is simply ignored. The test should list `Options.DeviceUniqueId` in Blocked.txt, switch to a fresh temporary prefs file and confirm the version check still fails for that device.